The signature panel in the PDF viewer only accepts a signature drawn on the signing pad. A user who cannot or would rather not draw, for example on a desktop without a pen, has no way to sign except by scribbling with a mouse. The panel should also offer a line where the user can type their name, and that typed name should become the signature. It should then be placed on the page or in a signature field just as a drawn one is. Clear should empty both the drawing and the typed text.

Today SignatureViewOverlay holds a SignaturePadView and three buttons: Clear, Cancel and Create. CreateSignature keeps only the pad strokes with at least four entries. It scales them to the maximum freehand signature size and stores the result as a DrawSignatureItem in CreatedItem. If no stroke qualifies, it returns without doing anything. So an empty pad means Create silently does nothing, and typing is not possible at all.

The smallest addition is an Entry in the panel's vertical stack, between the pad and the button row. I give it a large font so the name reads like a signature, and placeholder text that invites the user to type their name. I don't want a mode switch or tabs. The rule is simple: if anything usable is drawn, the drawing wins. If the pad is empty, CreateSignature falls back to the typed text. That keeps the existing drawn path untouched and adds only one new branch where there used to be an early return. If the entry is also null or whitespace, the method still returns without creating anything. That matters so that Create on an empty panel doesn't produce a blank signature.

For the typed case I build a TypeSignatureItem from a Label. The label carries the trimmed text, the pad's InkColor, and the entry's font family and size, so the typed signature looks like what the user saw. I then raise SignatureCreated with it, as the drawn path presumably does further down, and clear the entry so the next signature starts fresh. Because CreatedItem can now hold either kind, its type widens from DrawSignatureItem to the common SignatureItem. Any consumer that reads CreatedItem and assumes strokes will need a look to check it handles the typed kind. Clear now empties the entry as well as the pad.

Downstream, the viewer has to handle the new item. Where a form-field signature dialog currently turns a drawn item into an InkAnnotation, it also needs a branch for TypeSignatureItem. That branch puts a StampAnnotation with the text, font family and colour (black if none) centred on the widget bounds, marked IsFormFieldSignature. The tap-to-place path for free signatures probably needs similar handling to emit a stamp marked as a signature. I should check that it does.

I also expose the entry as an internal TypedName property. Tests can then set text on it directly, which is simpler than reaching into the visual tree.

The test should open a page and show the signature view, then set TypedName to a name and call CreateSignature with the pad left empty. After that it taps the page at a known point. It should assert three things: exactly one StampAnnotation exists, it is flagged IsSignature, and it sits on page 1 at the tapped position. That covers the fallback to typed text when the pad is empty and the placement flow end to end. It would also be worth checking that whitespace-only text with an empty pad creates nothing.